The PKCS#11 code does not agree on a single type for object handles and attribute maps. The provider's secret-key factory qualifies them under the provider namespace, the jcryptoki object code under jcryptoki, and the query constraints under query. Values cannot pass cleanly between these layers: a template built in the provider and a handle handed to the object store should be the same kind of thing. Each of these types should exist once, in the common `br.com.prinodor.pkcs.pkcs11` namespace, and all packages should use that one.

In the secret-key factory, `createKey` takes a `provider.TemplateAttributeMap`, and `getSecretKeyObject` takes a `provider.Handle`, which it passes straight to `store.getByHandle`. The local `map` filled from `attributes.getCreationTemplateMap()` and handed to `strategy.createAttributes` is also declared with the provider-qualified name. Meanwhile the jcryptoki object code returns and builds `jcryptoki.Handle`, `jcryptoki.ReturnValue` and `jcryptoki.TemplateAttributeMap`. So the same concept carries three names depending on the caller, and a handle or map produced on one side is probably not assignable to a parameter on the other. The fix is to give each concept one definition under `br.com.prinodor.pkcs.pkcs11`, next to `TemplateAttribute`, `AttributeType` and `ObjectClass`, which already live there.

I could leave the per-package copies and convert between them at the boundaries, or add using aliases. Conversions duplicate state and invite drift. Aliases clash with the fully qualified style this file uses everywhere. So I only repoint the fully qualified names at the common namespace. Behaviour in this file stays the same, including the cast of the `getByHandle` result to `SecretKeyObject`.

Other places need to agree as well. `SecretKeyAttributes.getCreationTemplateMap`, the strategy's `createAttributes` signature and `ObjectStore.getByHandle` all need a look to confirm they take the common types, and the now-unused per-package duplicates should go. The common `Handle` compares by value, so a test should pin down that a key created through the factory can be fetched again with a separately constructed handle of the same value, and that the whole solution builds with no package-local handle or map types left.